The parking spot trigger's enter handler computes the player's angle to the spot twice and a distance it never uses. The fill amount factor is also written as a product of two constants. Tidy this so the code reads clearly, with no change in behaviour.

When the player enters, the handler computes `dist` and never reads it there. It computes `angle`, logs it, then computes the same `Vector3.Angle` again as `ang` just to test it against 100 before starting the `turn` coroutine. I drop the unused distance and the duplicate angle, and test `angle` directly. The debug log and the threshold stay as they are, so the turn-around hint fires under exactly the same condition.

Further down, where the player stays inside the spot, the fill is set as `dist * 0.05f * 4`. The comment next to it already describes the factor as 0.2, so I write `0.2f` to match. Multiplying a float by 4 is exact scaling by a power of two, so the result should be the same value. The `MinDist` and `Comp` completion check is untouched. There is nothing new to test beyond checking that the angle threshold and fill values behave as before.